Several local variables in the discount calculation code have names that say the opposite of what they hold, or say nothing at all. This makes the logic hard to follow and easy to get wrong when it is edited later. In the loops that cut down cash coupons and stored-value coupons, the counter named as if it counts coupons being cleaned actually counts the coupons kept. A promotion-rule handler variable is named after a different handler type. Other places use misspelled or cryptic abbreviations. The names should describe what each variable really is. Behaviour must stay exactly the same.

In the two reduction loops, the code goes through orgCashCoupons (or orgCoupons). For each coupon whose rule Uid matches the configured CashCouponRule (or PromotionCoupon), it skips the coupon once the counter reaches i. Otherwise it increments the counter and adds the coupon to the new list. So the counter is the number of matching coupons kept, capped at i. The surrounding comment talks about clearing one coupon per pass, and I think that is how the name cleanCouponCount came about. A reader who trusts that name would misread the `>= i` check. I'm renaming it keptCouponCount so the condition reads plainly: stop keeping once i have been kept.

In the handler dispatch branch for PromotionRuleDiscountHandler, the cast result is called promotionTypeDiscountHandler. That suggests a promotion-type handler, which is a different concept. Naming it promotionRuleDiscountHandler matches the type it is cast to. The same cleanup goes into related files. In the redemption pretreator, the misspelled excepted becomes expectedRuleItem. In the point exchange rule, cpepam becomes exchangeRule and basketItemsToEnjoyCPEPAMR becomes basketItemsToExchange.

The alternative would be to touch the logic itself, for example rewriting the loops to count removed coupons so the old name fits. That would change a boundary condition with no real gain and would risk shifting which coupons survive each pass. A pure rename keeps every comparison, increment and list operation identical. I also leave the boolean named effecy alone for now. It is odd, but it is outside the scope of these renames and changing it isn't needed for clarity here.

Since these are local variables, nothing outside each method refers to them. Still, I need to check that every use inside each method is updated, so no stale reference breaks the build. A test doesn't need to assert anything new. The existing tests for coupon-count limits and the expected rule item list should pass unchanged. One useful test pins the outcome of the reduction loops: with several coupons of the configured rule and some of other rules, pass i keeps exactly i of the matching coupons, in their original order, and keeps all the others.